The symbol-style enum has a confusing "no symbol" member: it is called `Nothing` in some places and `none` in others, and pole-mode values are lowercase. We want consistent, readable PascalCase enum member names throughout the symbol and legend code, so that the "no symbol" case reads clearly. Dialog and legend behaviour must not change.

In the symbol editor dialog, each allocated item gets its symbol from the legend settings if that entry's style is not the "no symbol" value. Failing that, it uses the symbolic defaults under the same test. Failing both, it builds a random style. The random style is `z[0]` modulo the integer value of that "no symbol" member. This relies on the member being last in `eSymbolStyle`, as the nearby comment says, so the random result can never be "no symbol". Elsewhere the legend code calls the same concept `eSymbolStyle.none`, and pole modes are written `vector`, `symbolic` and `symbolicBySet`. The naming is inconsistent and easy to misread.

I'm renaming the member to `NoSymbol` and making pole modes PascalCase, then updating every reference in this dialog, the legend VM and the other files that use these enums. I'm keeping the modulo trick rather than adding a separate count constant. That only stays correct if `NoSymbol` remains the last enum value, so the enum order still needs checking. The comment still says "Nothing" and should probably be updated too. Any serialized settings that store enum names as strings would break on a rename and need a look. A test should confirm the random style is never `NoSymbol`, and that legend and symbolic entries set to `NoSymbol` are skipped.